When loading or refreshing the routes, tours or fraction lists fails in the point-routes view, the error dialog should reliably appear. Today these failures can happen on a background thread, and showing the dialog from there can crash the app or lose the message instead of showing it. Users need to see these load errors cleanly, without the application falling over.

The initial route load runs inside backgroundLoadThread, and its catch block calls ExceptionXUI.Show directly. That shows a WPF window from a non-UI thread, which throws a cross-thread or STA exception. Because that exception escapes the thread, it probably takes the process down and hides the real error. The refresh methods for the tour list, fraction list and route list have the same kind of catch. They are probably called from the same background thread, or at least can be, so they share the risk. The cause is that a UI element is created off the dispatcher thread.

The smallest fix is to wrap each ExceptionXUI.Show call in this.Dispatcher.Invoke. That moves the dialog onto the UI thread and keeps the messages as they are. I use Invoke rather than BeginInvoke so the background work waits until the dialog is shown. I do not move the whole try/catch onto the dispatcher, because that would block the UI while the data loads. If a refresh method is already running on the UI thread, Invoke runs the call directly, so that case still works. A test should force an exception in each load path from a background thread and check that the dialog appears without an unhandled exception.